The MenuPage constructor and its updateButtonEnabled helper take a parameter spelled isSaveEneabled. Their XML doc comments repeat the same misspelling. The sibling parameter isResetEnabled is spelled correctly, so the pair reads inconsistently and the name looks wrong in IntelliSense and in the generated docs. The parameter should be spelled isSaveEnabled everywhere it appears. The save/reset/load behaviour of the menu page should stay exactly as it is. This is part of a wider tidy-up of misspelled names and needless casts or temporaries across the project.

Today MenuPage(MainPage backPage, bool isSaveEneabled, bool isResetEnabled) passes the flag to updateButtonEnabled near the end of the constructor. That helper assigns it to SaveButton.IsEnabled and assigns isResetEnabled to ResetButton.IsEnabled. The misspelling shows up in six places: the two doc-comment param tags, the two signatures and the two uses inside the bodies. I rename all of them together, because a param tag that doesn't match the parameter name produces a documentation warning. Behaviour can't change, since only local parameter names are involved.

There is one edge case to check. Renaming a parameter breaks any caller that passes it as a named argument (isSaveEneabled: ...). I need to look at where MenuPage is constructed, probably from MainPage, and confirm the arguments are positional, or rename the label there too. I'll do the same kind of cleanup elsewhere in the same pass: currentMemoSnapShoteBitmap becomes currentMemoSnapshotBitmap, resDataGrpc becomes resDataList, and itemIma becomes itemImage. I'll also drop redundant casts to float, double and Stream, and remove temporaries that are returned straight away. All of these are meant to be behaviour-neutral, though the float and double cast removals only compile if those values already have the needed types, which I still need to verify. No new test is really needed. The existing build, plus a quick check that the save and reset buttons still enable according to the flags passed in, covers it.